In Closings > Zeitkonten pro Monat, the list view groups values by person as it opens. If I put the cursor on one person's value and press Refresh in the person/department toolbar, the cursor does not stay on that value. Choosing Details from the context menu afterwards then opens some other row, or nothing useful. I expect the highlighted value to stay selected through a refresh, and Details to open exactly the value I had selected. Users refresh often while checking closings, and opening the wrong person's month value invites wrong edits.

The time-account-per-month view has a list mode, switched on with tsmiListView. In that mode the C1FlexGrid "fg" shows one row per value, grouped by person. Group header rows probably carry no DataSource, and data rows carry the bound record. The Refresh button on the tsCtrlSelectPersDepartment toolbar reloads the data. Details on the grid's context menu opens frmZeitkontenMonatDetails for whatever row grid.Row points at. As far as I can tell, the refresh rebuilds the rows and the grouping but never puts the cursor back on the record it was on. The row index either stays the same while the rows under it change, or it resets. With grouping, the header rows shift the indices, so a bare row number is not enough to find the same record again.

The fix belongs in the view's refresh path. Before reloading I want to remember which record is under the cursor, by something stable such as contract, account and month rather than the row index. After the rows and groups are rebuilt, I want to find the data row holding that record and select it. Restoring the old index looks like the obvious shortcut, but it fails as soon as group rows or the row count change. The exact place to hook this still needs a look in the form and probably in the toolbar control that raises the refresh.

Edge cases matter. The remembered record may no longer exist after the refresh, and then the cursor should fall back sensibly instead of throwing. The cursor may sit on a group header, which has no record to remember. Two persons may hold the same value, so matching by the displayed value alone is not enough. The test does not build that kind of setup: both contracts have the same account and two months, with values 7/33 and 5/9. Because those values are all distinct, a wrong row shows up as a wrong number.

For the test I need a second person with a contract and a main work area in the existing roster department, a Zeitkonten row for the account, and Zeitkontenmonat rows for both contracts across two consecutive months. The roster type's PrintPermission is set to Show so the view is allowed to open. BasicCache is cleared so the new data is read. In the view I switch to the list mode and activate both contracts in ctrlContractTreeView1. I select only the new account in lstZeitkto and clear cboAccountType so no type filter hides the rows.

The test then selects the data row whose column 4 shows "5", which is the second person's first month, and clicks btnRefresh. It registers a handler for the details dialog and triggers tsmiDetails. It captures the grid's column 4 value at grid.Row after the refresh together with the dialog's txtWert text, and expects "5" and "5.00". That pins down both halves: the cursor is still on the same value row, and Details opens that record, not a neighbour or the first person's value.

Cleanup deletes the month rows for both contracts and then calls DeleteRosterData. I should check that DeleteRosterData also removes the second person, its contract, its work area and the Zeitkonten row, since they all hang off Key and Key + 1. If it does not, I extend it rather than leave rows behind for other tests.